If a commercial floor is still under construction and I move it to another slot in the tower, the construction is lost after a restart. On reload the floor no longer knows what it is supposed to become or when building finishes. A floor that is moved mid-build should keep its timer and its target type. Once the build completes, it should turn into the floor that was ordered.

When a floor moves, the holder rewrites its save prefix from the new floor ID. It then saves only the floor type, which is InConstruction, and the level under that prefix. The type-to-be ("floorTypeAfterBuild") and the end time ("_buildEndDate") are written only once, when the build starts, under the old prefix. The reload path reads both from the current prefix, so after a move it finds nothing useful. Nothing in memory holds the type-to-be, so I can't re-save it at move time. I'll add a field for it and fill it wherever the build starts and wherever an in-progress build is reloaded. In the move path, only when m_buildingFloor is set, I'll write that field and m_endBuildTime under the new prefix. Stale keys under the old prefix may still need a look, since the floor swapped into that slot writes its own values there.

The test buys a blueprints floor on slot 4 and moves it down to slot 3, then restarts. Slot 3 should still be InConstruction with a running "Timer \"0:" and should finish as BlueprintsProductionFloor after SpeedUp. Slot 4 should hold the PatentsProductionFloor it received in the swap, and there should be no errors.